Payment screens have no shared way to check a payer-entered sum against the payment's minimum and maximum before accepting it, or to store that sum on the payment. Callers need a yes/no answer plus which bound failed (empty, below min, above max), so each screen can show the right message.

The extension class for IClienveldeNix already has helpers such as the one that loops over key/value pairs and calls UpdateUserInput. However, nothing validates a money amount against PayMin and PayMax, and nothing wraps writing UserMoneyInput. I'll add a Try-style method that returns bool and gives back a short error code through an out parameter. A null sum gives "empty", a sum below PayMin gives "min", a sum above PayMax gives "max", and otherwise the error is null. The comparisons are strict, so sums exactly equal to PayMin or PayMax pass. Screens can map these codes to their own messages instead of repeating the comparisons. A plain setter that takes a nullable decimal keeps writes consistent.

Tests should cover null, values just below and just above each bound, and the bounds themselves. Callers probably need updating to use these helpers. That still needs a look.